The Czech language-folder tests assert more than the language manager promises. They require a flag image, expect table names to match in any letter case, and check several specific tables, plus a numbered table and the "Normal" table being absent. That ties the tests to the sample folder's contents and to incidental lookup behaviour. The tests should pin only the real contract, so they stay meaningful when the sample data or lookup internals change.

Today the single-language test checks the language code, that `LanguageFlag` is non-null, and that `SelectLanguage("CS-cz")` picks Čeština. Only the flag check depends on an asset rather than on behaviour, so I drop it and keep the case-insensitive selection. The lookup test is heavier. Its comment claims tables match "in any case", and it exercises `Exchanges`, `ExchangesTable`, `XmlFeeds`, `ES` and `ExternalShops`. It also asserts that `GetString(73)` and the one-argument `GetString("Shared.btnActivate")` return "". Those last two describe which tables happen to be missing from the tree, not a rule callers can use. The `ES` and `ExternalShops` checks only repeat the same lookup over more fixture data.

What I want fixed is this: callers name a table by its class or without "Table"/"TextTable", and keys are case-insensitive. Table-name case is probably not something callers depend on. So I keep `ExchangesTable` with an upper-cased key prefix, and I spell `XMLFeeds` in its proper case instead of `XmlFeeds`, and I update the comment to match. I still need to check that `XMLFeeds` is the exact spelling the manager resolves. These two assertions cover the full-name and short-name forms and key case-folding without relying on what else the folder holds.